When two loader switchers overlap on the same tab, a later switcher keeps no copy of the tab's real icon. If Tag has been cleared by the time it restores, the tab can be left without its icon or with a stale one. Every switcher should be able to put back the real icon.

Right now the constructor checks whether _tabPage.Tag is non-null. If it is, another switcher has already moved the real icon into Tag and the tab may be showing the loader, so _image is set to null. On restore, the code prefers Tag and clears it, then falls back to _image. The comment says the fallback keeps restoring working even when Tag was cleared. For an overlapping switcher, though, _image is null, so if the first switcher's restore has already nulled Tag, restoreImage ends up null and the tab's Image is set to null.

The fix is to capture Tag as an Image in the constructor when Tag is non-null, since Tag holds the real icon. That way every switcher has its own fallback. Tag should stay preferred on restore, so I'm folding the fallback into restoreImage before clearing Tag. A non-Image Tag still yields null, the same as before. A test should run two overlapping switchers, let the first one restore, and assert that the second one still restores the original icon rather than null.